PDFString loses or ignores its binary value in three places. A cloned string keeps only its text and drops the binary bytes. Two strings with the same text but different binary values compare as equal. A copied string carries the text but not the binary value. Cloning and copying should keep the binary value, and equality should take it into account. Otherwise byte-level string data is silently lost or wrongly matched when documents are duplicated or compared.

In CloneObject I copy BinaryValue into a fresh array and then assign clone.Value. The code's own comment says setting Value clears the binary value, so the copy never survives. The fix is to assign Value first and copy the bytes after. I keep the defensive array copy so the clone does not share a buffer with the original. CopyObject builds a new PDFString from text only. I set BinaryValue = binary in its initializer, which runs after the constructor, so whatever the constructor does with the text cannot clear the bytes. I reuse the same array there rather than copying it, which seems in keeping with a shallower copy than CloneObject. That should still get a look.

The equality check compares only Value. I add a byte-by-byte comparison. Two nulls count as equal, exactly one null counts as unequal, and arrays of different length differ. I could have used a LINQ SequenceEqual, but a small private static helper handles the null cases explicitly. Tests should show that a clone and a copy keep the binary bytes, that the cloned array is a distinct instance, and that strings with equal text but different or missing binary values no longer compare equal.